The Azure AD store no longer fits the reworked shared directory API. Several places in it still build search-result properties from a single bare value: the guest flag (adm-Guest), the RootDSE attributes defaultNamingContext and dnsHostName, and adm-DirectoryType. The rest of the codebase now passes property values as collections. These attributes need to reach callers in that same form, as one value in a value list, so the connector builds and so consumers read them the same way as every other attribute. Names, types and the conditions for returning each attribute must stay as they are.

Right now the Azure store adds four single-valued properties to search results by handing the AdmSearchResultProperty constructor a scalar. The guest flag is a bool computed as userType.Value == UserType.Guest. defaultNamingContext and dnsHostName are strings read from serverInfo.RootDse. adm-DirectoryType is (int)DirectoryType.AzureAD. The shared API is changing around this code: binding moves to AdmObjectBinder, SyntaxType members are renamed, and ObjectClassNames replaces the old class constants. The property constructor probably now expects the values as an object array. A scalar either fails to compile or gets read as something other than a one-element value list, so every scalar call site has to wrap its value.

The fix is to pass new object[] { value } at each of these call sites. The ADSTYPE and the attribute name stay as they are, and so do the surrounding conditions: retrieveAll or the specific name for the RootDSE attributes, and name-only for adm-DirectoryType. I prefer wrapping at the call site over adding a scalar convenience overload. An overload would bring back the ambiguity of whether a lone object is one value or a collection. Explicit arrays keep single-valued and multi-valued attributes going through the same path. The namingContexts branch is left as it is. I should still check what it passes, and look for any other scalar uses of this constructor elsewhere in the store.

One edge case is a missing DefaultNamingContext or DnsHostname. Wrapping it gives an array holding a null element rather than no values, and I need to check how the consumer treats that. The bool and int values are boxed into the array, which should be fine for ADSTYPE_BOOLEAN and ADSTYPE_INTEGER.

A test should pin down three things. A RootDSE search with "*" returns defaultNamingContext and dnsHostName, each with exactly one value of the expected string. adm-DirectoryType appears only when requested by name, as a single integer. A guest user gets adm-Guest with a single true value.